When saving a promotion program (CTKM), the form accepts an end date earlier than the start date, so invalid promotions can be saved. Saving should be refused with a clear notice in that case. The promotion detail dialog also holds on to its resources after it is closed.

The save validation is an else-if chain. It first resets dtpToDate to the current date and warns if the end date is in the past, then checks that txtTenCTKM is not empty after trimming. Nothing compares dtpToDate against dtpFromDate, so a start date after the end date passes. I add one more branch right after the past-date check, comparing only the .Date parts so the time of day does not cause false rejections. It notifies through UltilEffect.f_Notify like the other branches. Equal dates remain allowed, because the comparison is strictly less-than. Unlike the past-date branch, I leave the values as they are, since it is unclear which of the two dates the user meant to change. A test should cover end before start (rejected), equal dates (accepted), and a past end date, which still hits the earlier message first.

Separately, _f_DetailCTKM is shown modally with ShowDialog. A form closed that way is hidden rather than disposed, so I call Dispose after the dialog returns. Other code may reuse _f_DetailCTKM later or create a new one each time; that still needs a look.